When a dry run is asked for a step ID that the ETL definition doesn't contain, the failure is unclear or the ID is dropped silently. It should fail at once with a clear argument error that names the missing step ID.

Right now DryRunAsync only forwards the step IDs, the data reader and the output prefix (defaulting to an empty string) to RunAsyncDryRun. It never checks that each requested ID matches a step in etlDefinition.Steps. The dry-run graph resolver probably looks steps up by ID and skips any it can't find, so a typo'd ID gives a confusing result or none. I'll check the IDs in the public method before anything runs. I'd rather not do it deep in RunAsyncDryRun or the resolver, where the failure would surface late and far from the caller's mistake.

I'll turn the requested IDs into an array of the ones that match no step and throw an ArgumentException with nameof(stepIds) when that array is non-empty. The message names only the first missing ID, which keeps it short. Because the check happens before anything runs, the exception is thrown synchronously rather than handed back inside the returned task. Callers may need to know that. Valid IDs still reach RunAsyncDryRun with the same arguments as before.

A test should pin down three things. An unknown ID throws ArgumentException with ParamName "stepIds". The message contains that ID. A valid set of IDs still runs.